The game logic does not build against the current item and obstacle definitions. It checks picked-up items and bombed obstacles by type names that no longer match where those types are defined, so it cannot run at all, including under the new desktop host and test harness that drive level 0 and level 1 from typed commands. Coins, gems, health, time, speed, invincibility, the magnet and both bombs should behave as before, with the item countdown sound intact. Bombed furniture should be knocked away, and bombed people should play their fall animation.

Right now Game refers to every pickup and obstacle through constants on Item: TYPE_COIN, TYPE_DIAMOND, TYPE_HEART, TYPE_TIMER, TYPE_SPEED, TYPE_INVINCIBLE, TYPE_MAGNET, TYPE_COIN_BOMB, TYPE_BOMB, plus obstacle kinds such as TYPE_TRASH, TYPE_TRASH2, TYPE_TRASH3, TYPE_TOKEN, TYPE_CHAIR and TYPE_GARBAGE_CAN. Item itself uses a different naming. Its renderer lookup compares myType against GameRes.ITEM_ACC_GIRL and GameRes.ITEM_ACC_MAN, and I am moving those to ObstacleManager.TYPE_OBSTACLE_LADY and TYPE_OBSTACLE_GUY. The item kinds belong to ItemManager and the obstacle kinds to ObstacleManager, so Game has to follow the same source of truth or the game won't compile under the harness.

For pickups the mapping is mostly one to one. Coin becomes ItemManager.TYPE_MONEY, heart becomes TYPE_HEALTH, timer becomes TYPE_TIME, and magnet becomes TYPE_COIN_MAGNET. Diamond, speed, invincible, coin bomb and bomb keep their names. In turnObstacleToCoin the spawned reward and its para1 lookup through GlobalRes.getItemPara1 both use ItemManager.TYPE_DIAMOND, so the two stay consistent. The countdown check in the update loop must name the same three timed effects as useItem: invincible, coin magnet and speed. Otherwise the countdown sound would fire for the wrong item, or never. useItem and cancelItemEffect use these values as case labels, so the ItemManager fields have to be compile-time constants. I still need to confirm they are declared const and not static int like Game's own state fields.

The obstacle branch in clearObstacle matters more. It sorts obstacles into two kinds. Rigid props get their rigidbody made non-kinematic, take an impulse away from the main character scaled by GlobalRes.BOMB_FORCE, and fade out. Characters play ObstacleManager.ANIM_FALL_FRONT or the matching fall animation, chosen from their yaw. The sensible split is by what the thing is. Chair, bin, drawer and box are furniture and should go down the physics path. Guy and lady are people with an Animation and should go down the fall path, which fits the LADY/GUY handling in Item's renderer code. I'm not carrying the old names across by word, since "chair" used to sit in the animated branch. A chair has no fall clip, and getAnim followed by myAnim.Play would probably fail on it.

I could alias the old names on Item so Game stays untouched. But that keeps two vocabularies for the same values, and the obstacle names don't even line up by meaning. Pointing straight at ItemManager and ObstacleManager is clearer and matches the direction Item is already taking.

Separately, I am adding MENU_STATE_NONE = 0 beside the other menu states, which start at 1. Zero is probably the default "no menu open" value, and other code such as the harness or the UI scripts probably wants to name it instead of using a bare 0. I should check every place that compares or assigns the menu state before relying on that.

A test built on the Play helper should start a level, skip the tutorial, and walk into each pickup type. It should check the coin and HP effects and the reported sound for each. For the speed, invincible and magnet items it should watch for the countdown sound once less than 3.5 seconds remain. For a bomb and a coin bomb it should check that furniture is made non-kinematic and fades, that a guy or lady plays a fall animation, and that a coin bomb leaves diamonds where obstacles stood.